A shop window opened through CreateShopWindow with a close callback does not report back to the caller when it closes. Whether the close goes straight through or first tries an exit ad and that ad fails, the caller is never told, so any flow waiting for the shop to close hangs. Every close should invoke the callback exactly once and remove the window.

CreateShopWindow takes a close callback, but Setup receives only money and the buy callback, so the view never holds the close callback. The CloseBtn handler has two paths. One requests an exit ad, and its failure branch logs a warning, plays the sound and destroys the window. The other, when no ad is drawn from the random pool, also plays the sound and destroys. Neither path calls back. I'll pass OnCloseWindow into Setup and invoke _onCloseWindow, null-checked, before Destroy in both branches. Doing it in each branch is more explicit than putting it in OnDestroy, which could also fire on a scene teardown the caller didn't trigger. The success branch of the ad probably needs the same treatment, and I still need to check it.

Testing many closes in a row involves a second problem. The SDKManager request id comes only from the hash of Time.realtimeSinceStartup, so two requests can probably get the same id and clash in the action cache. Appending an incrementing call counter makes each id distinct. The test opens the shop ten times with a counting callback. On each close it answers any ad request with "@fail", and it asserts that the fail path ran at least once, that the callback count is 10 and that the shop is gone.